The review sidecar tests do not cover everything a reviewer saves. A judgment on a single validation finding, such as confirming that the PKL hash is wrong, is never checked for surviving a reopen of the package. The directory check passes even when no review file was written. The sidecar subtitle test attaches a subtitle file without any package open, and it never checks which reel the track belongs to. The tests should show that finding judgments persist and that a review file is actually written. They should also show that a sidecar track starts with no reel, can be assigned one, and can then be removed.

The round-trip test writes a clean mini DCP and runs validation. It then adds a note, a reviewer verdict and a sign-off, reopens the package in a fresh view model, and checks that those three come back. It never records a judgment on an individual finding. That part of the review could be dropped on save or reload and nothing would notice. Its last assertion only asks whether the review directory exists, and that can be true with nothing in it, so it does not prove a sidecar was written for this package.

To judge a finding I need validation to produce one. A clean package probably gives me nothing specific to judge, so I build the good package in one folder and derive a copy with a deliberately wrong hash using MiniDcp.CopyWithAlteredHash. Then I open that copy. I expect exactly one finding named check_assets_pkl_hash and use Assert.Single to pick it. That assertion does not pin the helper to producing exactly that one failure, since other findings with different check names could still be present. I mark the finding Confirmed with a reason through SetFindingReview and assert it returns true. After reopening, CurrentReview.Findings should hold exactly one entry with that check name and the Confirmed status. I still need to check that the review record's finding entry exposes CheckName and Status under those names. I also rename the test so it mentions the judgment.

For the directory check I replace the existence test with a check that ResolveReviewDir contains at least one .json file. Asserting one exact filename would tie the test to the naming scheme, which I would rather not do. If the sidecar extension is not .json, this assertion needs to match whatever the save code writes.

The subtitle test currently adds a sidecar track to a view model with no composition loaded. Reel assignment only makes sense against a package that has reels, so I open a mini DCP first. The track should start with a null ReelNumber, because a loose file has no reel until someone says so. SetSidecarReel(index, 0, 1) should then return true and leave ReelNumber at 1. I still have to confirm what the 0 and 1 arguments mean, probably a reel index and the number it maps to. The existing removal check stays at the end, so removal still works after a reel has been assigned.

No production code changes here, but the tests depend on helpers and methods that must exist and behave as assumed. CopyWithAlteredHash must return the new package path and break only the PKL hash. SetFindingReview must return a bool. Finding reviews must be saved into the sidecar and loaded back. ReelNumber must be nullable on the sidecar track. I keep the existing generous timeout on the validation wait, since the altered package still has to run the full validation.